The waiting-for-server popup just shows its prefab as it stands, so it ignores how long to wait before blocking input. Fast replies should pass without anything appearing. Input should only be blocked once the wait has lasted a delay the caller sets.

Today ShowWaitingResponsePopupCmd fetches a plain BasePopup when show is true and turns its game object on with NGUITools.SetActive. It has no way to know a delay, so it cannot hold back the blocking cover. When closing, it looks up the "WaitingResponsePopup" binding as BasePopup and calls Hide. The fix is to inject a float delay next to show. The command then gets the concrete WaitingResponsePopup and calls its Show(delay). The popup activates itself, keeps the cover off, and schedules Block after the delay. Its Hide override cancels that pending Block, so a reply that arrives early never blocks input.

The hide branch has to look up the binding and instance by the WaitingResponsePopup type rather than BasePopup. That matches the other show commands, which are moving to their concrete popup types in the same way. The UnityEngine using goes away because the command no longer touches NGUITools or GameObject directly.

Every place that dispatches this command must now supply the delay. Those call sites still need a look.

A test should pin down three things:
- Hiding before the delay leaves the cover off.
- Reaching the delay turns the cover on.
- Showing again restarts the timer.